Scale readings and reader control need tighter coverage. The scale always sends weights with a dot decimal, but on a phone set to a comma-decimal culture such as German, a reply like "12.5 kg" must still read as 12.5. A bare number with no unit, ended by ETX, must parse too. Asking the service to connect to a reader it is already connected to should succeed rather than fail. StartReadingTags should report whether reading actually started.

The existing scale test feeds replies through Weigh. It checks an echoed request followed by "12.5 kg" ended by CR, a "7.25 lb" reply ended by ETX, and an "ERR overload" reply that must throw with that text. It never checks a reply that carries no unit, and it only runs under the test host's culture. If the parser uses culture-sensitive number parsing, which I should still confirm, a de-DE phone would misread "12.5". So I am adding "3.5\x03" and an "12.5 kg\r" case with CultureInfo.CurrentCulture set to de-DE. The culture goes back in a finally block so the later ERR case and other tests are not affected. Setting the culture only around that one call keeps the other assertions on the default culture as before. The parsing side probably needs the invariant culture.

On the reader side, the test already waits until the scanner reports Connected over LLRP. I want a second Connect with the same host to return true, so reconnecting while connected is treated as success and not as an error. I also want to assert the result of StartReadingTags rather than ignore it. That probably means StartReadingTags must return a bool that reflects whether singulation began. The test then goes on to confirm that the reader is singulating and that reported tags arrive.